The settings INI file's location is worked out by hand from the system directory, which only holds up for a path like "C:\Windows". Outside Windows, such as under Mono, that path breaks and the program cannot keep or read its settings. The file should stay in the Windows folder on Windows, and fall back to the working folder on Mono, so first-start defaults, repairs and saved values persist.

Right now initSetting builds the INI path as the parent of Environment.SystemDirectory plus a backslash and DataMoudle.setFileName. getINIFile takes the same parent and cuts it apart around ":" and the first "\\", then rejoins the pieces with extra backslashes. That only works when the folder looks like "C:\Windows". Under Mono the system directory is not laid out that way: IndexOf can return -1, and the hard-coded backslashes do not act as separators. The two methods also build the path in different ways, so initSetting's FileInfo check and the IniFile it writes through may point at different files.

I'll have both places use Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Windows), setFileName). On Windows that is the same Windows folder as before. Under Mono that special folder is an empty string, so the name is relative and resolves against the working folder. I'll note that in getINIFile. Tests should switch to a fresh working folder and check three cases: the first start writes every setting and loads app.dat, empty or invalid values get repaired, and saved values come back on the next start.